In the heat-load EA test program, two local names read wrongly. The constant passed to both Function1Egh instances is called `airPreheaterT`, which does not match what that parameter stands for in the EGH model. The lambda that evaluates each position reuses the name `values1`, which is easily mistaken for the `values` array it fills. Both should be renamed so the test reads clearly, with behaviour unchanged.

The test builds a Function2Power from a Function1Glc and a Function1TimeEgh. That in turn wraps two Function1Egh objects, each given the same constant 22.12 and the "egh1" or "egh2" coefficients. The local holding 22.12 is called `airPreheaterT`, which suggests an air preheater temperature. I want the local to match the h0 parameter of the EGH function, so I'm renaming it `h0`. It is used only in those two constructor calls, so both need updating. The value stays 22.12. In the evaluation loop, the lambda that maps each row of `positions` through `fitnessFunction.Evaluate` calls its parameter `values1`. That name collides in meaning with the `values` result array, and I'm calling it `position` to say what each element is.

Both are pure local renames with no change to types, values or control flow. Nothing outside this method refers to these names, so no other file needs touching. For a check, the program should build and print the same sequence of BestFitness and NumberOfEvaluations lines as before. If the EA is seeded deterministically, that output should be identical.